The generated model classes in the NSX policy bindings, ChildALBHTTPPolicySet among them, are written in a compressed one-line style. It is hard to read and it differs from the layout the rest of the bindings probably use. I want these members laid out in the normal multi-line form, with a documented return value on the serialize-check method. Serialization behaviour must not change, so that diffs and reviews of generated code stay clean.

At present ChildALBHTTPPolicySet has three compressed members. The constructor has an empty body on the same line. The ALBHTTPPolicySet property stores the value in _ALBHTTPPolicySet and sets _flagALBHTTPPolicySet to true inside a single-line setter. ShouldSerializeALBHTTPPolicySet returns that flag. The logic is correct. The issue is only layout: single-line accessors are hard to scan, and it is awkward to set a breakpoint in the setter. The class probably also reads differently from its sibling model classes.

I will expand each member into block form without changing any behaviour. The setter still assigns the backing field and then raises the flag. I will also add a returns tag to the ShouldSerialize XML doc. I will move the flag field below the method that reads it. In C# declaration order matters for fields only through their initializers, and this flag has none, so this has no effect. The constructor keeps its JsonConstructorAttribute and its call to base(). The DataMember attribute keeps its Name and EmitDefaultValue = false.

The other model classes are probably generated from the same template. The template should get the same layout, or the next regeneration will undo this work.

A test should cover three cases. A new instance serializes without the ALBHTTPPolicySet key. Setting the property, even to null, makes ShouldSerializeALBHTTPPolicySet return true. The JSON output matches the output from before the reformatting.